When a boss's health reaches zero, its health bar starts a new shrink tween on every frame while it stays at zero. Each of those tweens tries to remove the bar when it finishes. The bar should shrink once and be removed once, with no duplicate tweens or removals.

In the update loop, each boss bar's fill is set from HealthRatio. Whenever the value is 0, the code calls DOScale to zero on the bar's parent and adds an OnComplete that calls RemoveHealthBar. The bar keeps sitting at zero for the 0.5s the shrink takes, so a fresh tween stacks up each frame. Each of those completions then runs RemoveHealthBar. That means repeated Destroy calls on the same object. It also means repeated list removals, and since the struct equality compares fields, a later removal could probably drop another entry with matching fields.

I'll guard the start of the tween with DOTween.IsTweening on the parent transform. That check is cheaper than adding a per-boss flag, which the BossHealth struct would need to store and keep in sync. Even with the guard, a tween that was already queued, or any other caller, could still reach RemoveHealthBar twice. So RemoveHealthBar will also return early if listOfBosses no longer contains the entry. One caveat: if some unrelated tween is running on the parent, the shrink waits until that tween ends.

A test should drive a boss to zero and hold it there for several frames. It should check that exactly one shrink tween runs, that Destroy happens once, and that only the one list entry is removed.